The test module state has money counters and a player name, but nothing can change them. Add a small logic module with commands that bump the in-game and real counters, set the player name, and accept an add-by-definition call. That gives a simple target for exercising the shared command path.

Right now this file defines the test state: integer counters Ingame and Real, plus a PlayerName string. No logic module drives it, so there is nothing simple to route commands through. I'll add a SharedLogicModule over that state, with the same internal [SharedCommand] methods the real modules use. That way the test module goes through the same command path rather than needing its own hook. IncrementMoney raises Ingame by one, AnotherTestCommand raises Real by one, and SetPlayerName stores the given name.

AddByDefinition takes an id, but definitions hold no sheet for this module, so no id can add anything and the body stays empty. I'll say so in a doc comment so it doesn't look unfinished. SetPlayerName passes null or empty values through unchanged. The code generation that builds the client command wrappers probably needs a look so these commands appear there. A test should pin down that each increment adds exactly one, that the name is stored, and that AddByDefinition changes nothing.